The Form 1098 entry screen cannot be reached from the data list today. Choosing it from the menu hits the "delivered by its own issue" path instead of opening the form. Users need to enter, save, reopen, correct and void a 1098 the way they already can for the 1098-T. Its two date boxes need to take MM/DD/YYYY: they show a grey placeholder until clicked, insert slashes as the digits are typed, refuse a date that does not exist with a message naming Box 3, and come back exactly as typed when the form is reopened.

Right now the DataList factory builds the 1099-INT and 1098-T screens and throws NotImplementedException for any other form type, so Form1098 never gets an entry control. I'm adding a view model for IrsFormData1098 and wiring IrsForm1098Uc into the Select Case next to the 1098-T. The view model keeps amounts as screen text, the same way the 1098-T does. For the shared save path I run each amount through ValidationList.TrimCommaSeparator before Amount, and I apply the same fix to the 1098-T, so "1,234" no longer reaches CDec with its comma. Dates are new here. Blank is stored as NULL, and anything else is parsed with ParseExact against MM/dd/yyyy under the invariant culture, so the machine's locale can't reorder day and month. A matching IsDate check accepts blank or that exact pattern, and the validator can refuse bad input before DateValue would throw.

The existing tests already have an EnterSaveReopenCorrectVoid helper, so the 1098 entry test just reuses it with txtMortage, AmtMortgageInterest and Box 1. The misspelled control name comes from the screen itself. Dates need their own helper because of the placeholder and the auto-slash behaviour.

That helper, DateEntry, should pin down the whole date flow. It opens the first not-ready row and checks that the box reads MM/DD/YYYY in grey. It raises OnClick and checks that the box empties. It checks that "01" becomes "01/" and that appending "15" gives "01/15/". It fills a required amount so the form is savable, then tries "13/45/2024" and expects exactly one refusal message. Restoring the typed date must save cleanly. The stored column must equal 15 January 2024, and reopening from the ready list must show "01/15/2024" again.